The static helper class that reads and writes a group's JSON is called `TeIo`. That name says nothing about what it does, so callers in the load item, the load catalog, the studio trail and the studio extension are hard to read. The class should get a name that plainly describes reading and writing JSON files. Its behaviour and output formatting must stay the same.

Today `TeIo` holds `ReadJson`, `WriteJson` and the shared `WriteOpts`, which is indented output with relaxed escaping. `LakeLoadItem` uses it to load `item.json`, or the plain `<folder>.json`, and to save `item.json` back. `ItemJson` also serialises with its options. `LoadCatalog.GroupQueries` reads the `this` object out of `item.json` through it. `StudioTrail` reads and writes `trail.json` and `model.json` with it, and `StudioExtension` reads `extension.json`. The doc comment already calls the class "Reading and writing a group's JSON". The problem is only the name: `TeIo` is cryptic. I'm renaming it to `JsonFiles`, which says what it is for.

I'm doing a plain rename of the class in place. I'm not moving the methods into each caller or splitting read and write apart, because the shared `WriteOpts` should stay in one spot so every file keeps the same formatting. Every reference has to change together: the three in `LakeLoadItem`, the one in `LoadCatalog`, the three in `StudioTrail` and the one in `StudioExtension`. I still need to search the whole project, tests included, for any other `TeIo` use. Behaviour must not change, so existing round-trip tests should pass untouched. A useful test is to save a group and read it back, checking that the `item.json` text is unchanged, including indentation and unescaped non-ASCII characters.